The scene that the builder puts together for the headless game tests behaves differently from the real game in two ways. First, orbs such as gems carry solid colliders. The player's bones should register only obstacles as hits, but they currently bump into orbs, which the game actually collects by distance. Second, several labels that the game fills in at runtime start out with placeholder text like "", "x0" or "0/1". Localization then treats those placeholders as strings to translate. The built scene should match the game so the job tests can play runs and check texts reliably.

The builder gives every orb a CircleCollider2D with radius 0.8 and leaves it solid. Pickup is handled by OrbManager measuring distance, not by physics. A solid collider therefore adds nothing, and it can make the player's bones treat a gem as a hit. That would break a test that flies through a gem curve and expects the gem count and score to rise. Making the collider a trigger keeps the shape for anything that queries it, while taking it out of the hit path. Removing the collider outright would be the other option, but I would rather not change what other code may look up on the orb. I'll note why in a comment.

The second issue is the initial text of runtime-written labels: version_text and name_text are empty, value_text is "0/1", combo_text is "x0". Local probably gathers every Text when it initialises and translates those that are not plain numbers. These placeholders then get looked up, uppercased or logged as missing. The game overwrites these texts later anyway, so the cleanest fix is to start them all as "0", like gem_text and score_text already do. I would rather not teach Local to skip particular names, since the real game never needed that. name_text on the objective bar changes the same way.

Tests should check that a run through gems raises runStats.gems by the gem's cost without ending the run. They should also check that texts like distance_text and gem_text read exactly as the game formats them, and that no translation warnings come from these labels after LocalizeAll.